The repository fields in the history-of-changes plugin carry an odd "Maprepository" suffix: _historyRecMaprepository in the email service, plus the HistoryRec, HistoryRecItem and AuditProperty repositories in the history service and the plugin's install code. The name is unclear and inconsistent with usual repository naming. We want these names to plainly say what they hold, with no change in behaviour.

Right now HistoryofChangesEmailService takes an IRepository<HistoryRec> through its constructor under the name historyRecMaprepository. It stores it in _historyRecMaprepository and queries its Table for records where IsSend is false, ordered by EntityGroup, then EntityId, then CreatedOnUtc descending. Nothing in the email flow relates to a "map", so the suffix is unclear and misleads readers. The same pattern shows up in HistoryofChangesService for three repositories, and in the plugin's install routine for the local variable it resolves from EngineContext. A fix only in the email service would leave the naming mixed, so I rename all of them together to the ...Repository form.

This is a pure rename. The constructor parameter type stays the same, and its position in the constructor stays the same. Dependency injection resolves by type, so changing the parameter name should not affect wiring. I still need to check whether any code outside these classes passes these arguments by name, for example tests or manual construction; that would probably be rare. The LINQ query's filter and ordering stay exactly as they are. No new test is needed. The project should build, and any existing tests of the send query and the history CRUD methods should pass unchanged.